The Level 07 tests are pinned to an old chart layout: 50 chart entries, first notes at rows 10 and 20, the first row turned 80 degrees. They need to match the chart as it now ships. Nothing yet checks that the shipped chart actually plays well. In one pass round the level, notes and markers should reach the player one at a time, never several in the same frame. The ending should come last, after every marker. All 22 notes of the left and centre lanes should be scoreable. Without this, a badly laid-out chart can ship unnoticed.

The current loading test sets `AI_ScoreSystem.lastnote` to 99 and calls `Load()`. It then expects `AI_Level07.child` to hold 50 entries, with "100,10" under the first leg and "101,20" under the second, a null at index 2 and an entry at index 8. It also expects the first built row at about 80 degrees about X. The chart has probably been reworked since: it now yields 38 entries, the first two rows are 5 and 6, and the next non-null slot is index 3. Since row i is cast 8i degrees about X, row 5 sits at 40 degrees. So the window becomes 39 to 41. The check that only children within 100 units of `main` are active after `Engine.Run(1.1f)` keeps its old form.

Fixing the numbers only tracks the data. It does not say whether the chart is good. So I also want a test that walks the shipped chart. I could let the legs turn over time with `Engine.Run`, but then the test depends on speed and frame timing. Instead I sweep an angle `a` in half-degree steps. I put `main` and the girl at `Quaternion.Euler(a, 0, 0) * (0, 119, 0)` and call `Engine.Step()` once per step. This works because the runner meets row i at its spot, i mod 45. The girl gets a box collider 10 units into the left lane, so left-lane notes can be hit. A guard `a < 360` stops the loop if the ending never comes.

Each step, I count the markers that have turned null, plus one if `AI_Level07.ending` is set. That count may rise by at most one per step, and `notescore` may rise by 0 to 200. Markers whose names start with "stucked" are left out, since they are probably not part of the chart's sequence. At the end, the count must equal the number of markers. Counting the ending flag as one fire assumes the ending marker sets the flag instead of being destroyed, and I still need to confirm that. The score must be exactly 22 × 200, meaning every left and centre note landed before the ending.

Comparing destroyed markers against null relies on the engine's destroyed-object equality, which the rest of these tests probably already use. The half-degree step also has to be fine enough that two rows 8 degrees apart never fall into one step.